When a keynote's text already sits in the keynote source file but the loaded keynote table does not reflect it, assigning that keynote to an element quietly does nothing. The file is left untouched, the table is never refreshed, and the text check fails. The wanted behaviour is for the assignment to succeed whenever the file holds the requested text, even if the table in memory is out of date.

Right now the assignment path reloads keynotes only when UpsertKeynoteLine reports that it wrote something. If the file already contains the line but the KeynoteTable is stale, for example because the file was edited outside Revit, there is no reload. ResolveKeynoteText then returns the old text, the ordinal comparison with keynoteText fails, and we return without setting the key. My fix is to call ReloadKeynotes every time the source file resolves, whatever UpsertKeynoteLine returns. I keep the text check afterwards so we still never point an element at a key whose text did not load.

The always-reload path brings up another issue. ReloadKeynotes opens its own "Reload Keynote Table" Transaction, and that probably throws when the caller already holds an open transaction. I'll check doc.IsModifiable first. If it is true, I call table.Reload(null) directly inside the caller's transaction and return. Otherwise the existing transaction path runs. I should also check whether any other callers of ReloadKeynotes depend on the transaction behaviour.

A test should cover three cases. A file already holding the line with a stale table should still get the key assigned. Calling from inside an open transaction should not throw. A reload that still reports different text should leave the key unassigned.